UI tests that need to tap one of several cloned rows or tiles sharing a name (for example the n-th "Item(Clone)" in a list or the n-th "Level(Clone)" on the map) each work around it differently: hand-built pointer events, or renaming objects at runtime. Tests should be able to tap the n-th same-named object the way they tap anything else, with a clear failure message when the tap misses.

In this test file a private ClickRow helper takes the list's content path, pulls the child at a zero-based index off its transform, and fires pointerDown and pointerClick through ExecuteEvents by hand before running 0.2 seconds. That skips whatever Game.Click does, including its assertion that reports the UI when a click does not land. The level-map tests have the same need and solve it another way, by renaming a tile so a plain Game.Click can find it. The better fix is one shared overload, Game.Click(nameOrPath, n), which asserts on PlayerHost.Click(nameOrPath, n) and taps the n-th active object in UI-tree order.

Here I delete ClickRow and call Game.Click(Rows + "/Item(Clone)", n) followed by Game.Run(0.2f). The index base changes: the overload counts from 1, so the old row 1 becomes 2 and row 0 becomes 1. I also need to confirm that ordering by the UI tree matches child order under the rows container. The tests should still pin the same results: the useItems list becoming 2, 1, 4, four equipped children, and the "cannot be equipped here" message.